Message formatting calls throughout the codebase go through a method named just `A` on `MessageFormatter`, which tells a reader nothing about what it does. The formatting entry point should carry a descriptive name so call sites read clearly and are easy to search for. Behaviour should not change.

In this handler, both message boxes build their text by calling `MessageFormatter.A` with a message key (`MessageKeys.M()` on success, `MessageKeys.m()` otherwise) and the profile description name. The name `A` hides the fact that this substitutes arguments into a catalog message, so every caller looks opaque. I am renaming the method to `Format` and updating every call site: the dialogs, the diagnostics command, the unit settings title and the validation errors in other files, plus this one. A forwarding `A` alias would keep the old name alive, and a clean rename lets the compiler catch any caller I miss.

The arguments are untouched. That includes the null-conditional chain `profileData?.A()?.Description?.Name`, which can still pass null, so whatever the formatter did with a null argument before, it still does. The `param.Cancel = true` path stays the same. A test only needs to confirm that `Format` returns the same string `A` did for a given key and arguments, including a null argument. A full build is the real check that no reference to the old name remains.